The loop that builds the disabled button image stores its grey level in a variable called `newblue`. That value is written to red, green and blue equally, so the name misleads anyone reading the code. Rename it so it says what it holds. Behaviour must not change.

When the control builds `m_disabledbuttonimg` from `m_buttonimg`, it walks every pixel. For each one it takes `GetBrightness()` scaled to 0–255, halves the alpha, and sets the pixel to that grey with all three colour channels equal. The comment above the loop already describes this as a grey level. The local that holds the value is still named `newblue`, though, which suggests only the blue channel is affected. That mismatch is the whole problem.

I'll rename it to `gray`, both where it is declared next to `newalpha` and everywhere it is used. I'm keeping `newalpha` as it is, because that name is accurate. The variable is local to the method, so nothing outside needs to change. A test only has to confirm the output is unchanged. For example, brightness 0.6 with alpha 200 should still produce grey 153 at alpha 100, as the comment states.